Callers of the row-retrieval functions, such as RecuperaRigaFatturaAccontoStornata for supplier down-payment invoices, must always pass the note flag and note format, even when they don't want notes. Those arguments should be omittable, defaulting to no notes and HTML format, so simple lookups stay short.

Right now RecuperaRigaFatturaAccontoStornata takes the connection, the transaction, Chiave, and then requires RecuperaNote and ModalitaRecuperaNote. Most callers that only need the row data still have to spell out False and a format value. I'll make both trailing parameters Optional, with RecuperaNote defaulting to False and ModalitaRecuperaNote defaulting to FunzioniCommenti.ModalitaRestituzioneNota.Html. Optional parameters in VB.NET must come last, and these two already do, so explicit callers keep compiling and behave the same. I prefer this to adding overloads, which would double the signatures for little benefit.

I'm applying the same defaults to the sibling retrieval functions in the order, DDT, offer and transport modules so the API stays consistent. In a couple of them RecuperaNote stays mandatory and only the format becomes optional. A test should show that calling with just the connection, the transaction and the key behaves the same as passing False and Html.